The CLI command code still uses old names for device-query detail levels and for the process type of a running sanitize. Because of this it no longer matches the shared enums, and the project fails to build. Align the command base class with the current names so it builds again and keeps its behaviour.

Today the command base class asks `__DeviceService` for devices with `GetDevicesRequest.Part` in `Execute`. It uses `GetDevicesRequest.Entirely` in `IsPartOfSystemId` and `ResolveTargetDisplayId`. When it follows a running sanitize, it builds the process with `ProcessType.Sanitize`. The same vocabulary is being moved across other CLI files to `QuickRequest`/`LongRequest`, so these calls probably refer to names that no longer exist. The mapping follows intent. `Execute` only enumerates devices, so a cheap `QuickRequest` fits. The other two need `SystemId` and full device info, so they get `LongRequest`. Keeping the old names as aliases on the enum would be another option, but two sets of names for one thing would keep the confusion going.

The follow-up process must use `ProcessType.Erase`. That matches the `RunningSanitize` request in `DeviceAvailabilityChecker`, which is also moving to `ProcessType.Erase`. Tests should check three things. `GetProcess` receives `Erase`. `IsPartOfSystemId` still matches on the segment before the first '&'. `ResolveTargetDisplayId` still returns the trimmed selected id when no device info is found.